Card readers sometimes deliver garbled or lost swipes. Characters arriving from the keyboard or the serial port can land in the shared buffer while the timer callback is reading and clearing it on another thread. Disposing a reader also leaves its timer alive. Swipes should arrive intact, and disposal should release everything.

TimerExpired runs on a thread-pool thread. It calls ToString on the StringBuilder `data` and then Remove on it with no synchronisation. Meanwhile the key handler appends from the input thread, and the serial subclass appends from SerialPort's secondary thread. StringBuilder is not thread-safe. A character appended between the ToString and the Remove is wiped without ever reaching Loaded, and concurrent mutation can corrupt the buffer. I'll put the copy and the clear together under a lock on `data`, and take the same lock around every Append. FireLoaded stays outside the lock so a slow handler doesn't block input. The unlocked Length > 0 check is only a cheap early exit; a stale read just delays a batch.

The base Dispose is empty, so the timer keeps firing callbacks after disposal. I'll dispose it there. The serial reader's override then has to call base.Dispose after closing the port. A test should hammer appends from several threads while the timer fires, and check that the concatenation of all Loaded values equals the input.